Beams and slabs are sometimes linked to the wrong type, or to no type. A type should match a member only when the member's object type ends with a colon followed by the type's name. Beam and column materials also come out missing or wrong. They should point at the material layer set, as the other member kinds do. The element-type switch also has to keep working now that record types are plain integers. And the element reader needs to be extendable across files so that the new storey-member readers can live beside it.

When I match a beam to an IfcBeamType, or a slab to an IfcSlabType, the code checks whether the first IndexOf of ":" plus the type name equals the object type's length minus the name's length minus one. This has three faults. IndexOf returns the first occurrence, so an object type that contains ":Name" earlier as well as at the end fails the test. IndexOf on strings is culture-sensitive. And when ":Name" is absent, IndexOf gives -1, which equals the right side whenever the object type is exactly as long as the name, so unrelated types of the same length match. I am replacing the test with EndsWith on ":" plus the name using StringComparison.Ordinal, which states the intent directly and removes all three faults.

In the material pass, beams and columns add ifcIfcRelAssociatesMaterial.RelatingMaterialID to MaterialLayerSetIdAry. For a layer-set usage that ID is the usage record itself, not the layer set, so any later lookup that expects an IfcMaterialLayerSet finds the wrong record. I am switching both to ifcMaterialLayerSetUsage.ForLayerSetID. The slab branch and any other branches in that switch still need a look to confirm they already store the layer set ID.

IfcBaseData.Type is now an int, so currentType has to be declared int, and the cast to IfcType stays as it is. The new storey-member readers go into a separate file as part of Elements, so this class becomes partial. Tests should cover a beam whose ObjectType ends in ":Name" and also contains ":Name" earlier, which should match. They should cover an ObjectType with the same length as the name but different text, which should not match. And they should check that a beam and a column with an IfcMaterialLayerSetUsage end up with the layer set's ID in MaterialLayerSetIdAry.